The dictionary helper in F only creates an empty Dictionary, so callers have to build one and then add entries line by line. It should also accept key/value pairs inline, so a filled dictionary can be written as a single expression, the way list already takes its elements.

Today dict<K, V>() is a one-liner that returns new Dictionary<K, V>(). The list helper next to it already takes params A[], so the empty dict is the odd one out. I'll give dict a params array of Tpl<K, V> entries and add each one with d.Add(t._1, t._2). Because it is params, a call with no arguments still compiles and still returns an empty dictionary, so existing callers keep working. I use Tpl instead of KeyValuePair so entries can come straight from the tuple helpers, though kv is there too.

For duplicate keys I keep Add, not the indexer. A repeated key then throws instead of silently overwriting an earlier entry, which matches how a collection initializer behaves. A test should check three things: an empty call gives an empty dictionary, several pairs all land under their keys, and a duplicate key throws ArgumentException. I should also look at call sites that name the type arguments explicitly.